When one data item's display function throws while GetDataItemValues() refreshes the ECU data items, the whole pass ends and every item after it waits for the next call. A single bad item can keep the rest from updating. Each failure should be logged, and the pass should still read the remaining items.

In GetDataItemValues(), each item that is due gets a reflected methodInfo, which is then invoked with this, the item and false. Only after that returns is item.LastUpdated set to DateTime.Now. The comment at the first site says a throwing item aborts the rest of the pass, so the exception probably reaches a catch outside the loop. In this file the same pattern appears in two places, and both need the same treatment. The other ECU classes have the same loop and get the same fix.

I'll wrap the Invoke together with the LastUpdated assignment in a try, with a catch that calls Logging.Log.ErrorException using the same "Error in GetDataItemValues()" message. A failing item then keeps its old LastUpdated and is due again next time, while the loop moves on. Keeping the assignment inside the try is what preserves that retry. The first site's comment needs rewording to match. A test should check that when one item throws, the later items still get updated, and that the failing item's LastUpdated stays the same.